When a request goes through the authenticated sender and the server refuses it because the token has expired, it is sent again with fresh credentials only if it has no body. Requests that carry a body, such as uploads or posted item data, fail outright even though retrying with a new token would succeed. Any request refused for its credentials should be sent once more with new credentials, whether or not it has a body. This should fit how the rest of the server connection builds and sends its requests, so callers see the same responses and errors on every path.

Today `AuthenticatedRequestSender.SendAsync` takes a ready-made `HttpRequestMessage`. It fills credentials through `PreAuthenticate` and sends a copy via a shared static `HttpClient`. If the status equals the protocol's unauthorized code, it retries once with `Authenticate`. That code is the `BearerTokenAuthenticator`'s `UnauthorizedStatusCode`, falling back to 401. The retry is guarded by `request.Content == null`, because `WithHeaders` reuses the same `Content` object in the copy and a body already read cannot be trusted to be sent again. So the gap is structural: the sender is handed one finished request and has no way to rebuild its body.

The fix I want is for the sender to be handed a way to make the request rather than the request itself. The interface becomes `GetResponse(Func<WebRequest> createRequest, Action<Stream> populateRequestStream)`. Each attempt calls `createRequest`, applies credentials to the new request's headers, and calls `populateRequestStream` on a fresh request stream when it is not null. This makes the body-less special case unnecessary. I could keep `HttpClient` and ask callers for a content factory, but the connection code around this builds `WebRequest`s, and moving the vault download onto `WebRequest` keeps a single request style. It also removes the blocking `.GetAwaiter().GetResult()` over an async call.

With `WebRequest`, a refusal does not come back as a status to inspect: `GetResponse` throws `WebException`. So `GetResponse` tries `Send` with `newCredentials` false. It catches only a `WebException` whose `Response` is an `HttpWebResponse` with the unauthorized status, and then calls `Send` with `newCredentials` true. Any other failure propagates untouched, including timeouts with no response and other status codes. A second refusal throws out of the retry, so there is exactly one retry. Credential headers are assigned with the indexer, so they replace any value the factory set instead of adding a duplicate. That matches the old remove-then-add behaviour.

Other code has to follow. `IRequestSender` changes signature, and its doc comment should state that `createRequest` must build a new request each time, since it may be called twice. In `ServerConnectionBase`, the vault file download drops its static `HttpClient`. It calls `RequestSender.GetResponse(() => WebRequest.Create(url), null)` when a sender is set, or `WebRequest.Create(url).GetResponse()` otherwise, and returns `GetResponseStream()`. `EnsureSuccessStatusCode` goes away, because an error status now surfaces as a `WebException`. Callers that caught `HttpRequestException` probably need a look. Any other `IRequestSender` implementations and test doubles also need updating to the new shape.

Tests should pin down the following. A request with a body that is refused once is recreated, its body is written a second time, and `Authenticate` is called for the retry, not `PreAuthenticate`. A body-less request behaves the same way. With a bearer authenticator whose unauthorized code is 498, a 498 triggers the retry and a 401 does not. A non-matching error or a second refusal reaches the caller as a `WebException`. `createRequest` is invoked once on success and twice on a retry.